The measure pages still refer to the old MeasurementState names, such as StartingUp, TurningOff, PreCheckW8ing, MeasureStopping, MeasureCompleting and Calculating. Those names no longer match the reworked state enum, so the working animation is not driven by the current lifecycle. The animation should run during every busy phase of a measurement and stop when the measurement is idle or done.

WorkingAnimationActive returns true for StartingUp, TurningOff, PreCheckW8ing, Measuring, MeasureStopping, MeasureCompleting and Calculating. The MeasurementState enum has been reworked. The sibling page now checks Initializing, Monitoring and Measuring, and I need to map this page's busy phases onto the new names. I keep the same shape, a plain chain of equality checks on _measureModel.MeasurementState, and swap in Initializing, ScanningDevices, AttachingDevices, Measuring, Canceling, Finishing and Processing. That is the same count of busy states, with start-up, device work, cancel, finish and post-processing all covered. A helper or switch shared with the other page is tempting, but the two pages treat different sets as busy, so one set would be wrong for one of them.

The doc comment below says every MeasurementState value needs a resource key built from the enum name. The resource dictionaries therefore probably need entries for the new names too, and I still have to check that. A test should iterate all enum values and assert that the animation flag is true only for the seven busy states. It should also assert that a resource key exists for each value.